Reading SelectedOrganizationId on the organizations drop-down throws a FormatException whenever an organization is selected. The list's item values are integer organization ids, not Guids. The property should return the selected organization's UniqueId, or Guid.Empty when nothing is selected, so callers can rely on it.

Right now the getter returns Guid.Empty only when nothing is selected. Otherwise it calls new Guid(this.SelectedValue). The items are bound with the integer OrganizationId as their value, so any real selection produces a string like "42", and the Guid constructor throws a FormatException. The old summary comment even admits this. The Guid callers want is the organization's UniqueId, which lives on the entries in orgList. So I look up the entry whose OrganizationId matches int.Parse(SelectedValue) and return its UniqueId. UniqueId is probably nullable, so I fall back to Guid.Empty when it is null.

An alternative is to bind UniqueId as the item value. I'm not doing that because it would change what SelectedValue means for other callers, and the setter probably relies on the integer value too. The lookup uses First, so it assumes the selected value is present in orgList, which holds when the value came from the list's own items. The setter likely needs a look to confirm it maps a Guid back to the integer id the same way.

A test should insert an organization with a known UniqueId, initialise the control on a Page, set SelectedValue to that organization's id, and assert that SelectedOrganizationId equals the inserted Guid.